The global settings class reads each option code from the options string by plain substring search, which allows no way to switch on a generic set of feature codes. I want codes 80000 + a feature enum value (such as 80001) to be read from the options string and kept as a list, so features can be toggled without adding a dedicated property for each one.

Today SetOptionsFromSetting sets each boolean with options.IndexOf("62101") >= 0 and similar checks. That works for a fixed set of known codes, but a substring search cannot tell 80001 apart from 800010, or from a longer run of digits that contains it. For a family of feature codes based on FeatureFlagEnum, I would rather extract every whole number token and keep the ones in the range, starting at 80000 inclusive and staying below 90000. Splitting with Regex.Matches on \d+ means the codes must be separated by something other than a digit. I note that in the property's doc comment, because the older flags do not need a separator.

int.TryParse guards against tokens too long to fit in an int. Those map to 0, and the range filter then drops them. Each call reassigns FeatureFlags, so stale entries do not carry over, which matches the existing "assign every property" contract. The property starts as an empty list and is never null. A test should check that "80001 80003" gives [80001, 80003], that "800010" and "79999" are ignored, and that an empty string gives an empty list.